In the binary switch puzzle's state-change handler, the counter of switches whose state matches the code is called `status`, which says nothing about what it counts. It should get a name that says it counts matching switches. The puzzle's behaviour must stay the same.

In onButtonStateChanged, a local `status` starts at zero. The handler walks the switches, reads each singleBoolButton state and compares it with code[i], adding one on each match. If the count equals switches.Count, it raises BinaryPuzzleSolved(true). The name `status` suggests a flag or an enum, not a tally, so a reader has to trace the loop to see why it is compared with the switch count. Renaming it to `matchingSwitches` makes the comparison read as "all switches match."

This is only a rename of a method-local variable, so nothing outside the method is affected, and no callers or serialized fields change. I am deliberately leaving the existing quirks alone. The handler checks every switch on any ClickedBool event, even one from a switch outside this puzzle. The solved event is also raised again on each later click while every switch still matches. Changing either of these would change behaviour. No new test is needed. Any existing puzzle check should pass unchanged, because the condition that raises the event is the same.